Several Instantiate calls still end with a redundant "as GameObject" cast, and there is a stray doubled semicolon after a Resources.Load. The generic overload already returns the prefab's type, so the casts add noise. The code should read cleanly and behave exactly as before.

In OneItemScript, the recipe panel is created by instantiating pnlShowNeededMats under the canvas transform with an "as GameObject" cast on the result. When the argument is typed as GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing except hide the type that is actually flowing through. The same pattern shows up in MainChara, where the pet bullets are spawned from MainFire at each pet's FireLocator, and there is a double semicolon after loading "BasicBult". I drop the casts and the extra semicolon rather than adding explicit generic arguments, because type inference already picks the right overload.

One edge case matters here. This only holds if the field is declared as GameObject. If pnlShowNeededMats or MainFire is declared as Object, removing the cast changes the variable's type and the code stops compiling. So I need to check those declarations. I should also check the other files that change alongside this one for the same pattern. There is no runtime behaviour to test. A clean build plus a quick check that the recipe panel and pet bullets still spawn is enough.